Each time a related page is created, the xgbxRelated1 field is reassigned to point at that new page. Once the first related page has been added, Height, the bill arrangement and the BringToFront in the data display all act on whichever page was built last, not on the bill page. This causes wrong sizing and layout. Creating related pages should leave the field pointing at the bill page, so those members keep targeting it.

The method that builds a related page currently writes the page straight into the xgbxRelated1 field. It takes _usedwin or a new ObdavoGroupBox, sets its word, visibility, anchor, size and location, links it to the toggle button, adds it to xFMyOrd and returns it. Its own comment says that Height, mainArrangeBill and the BringToFront in mainShowData then act on that page. The Height doc comment likewise says the getter reads "whatever page that field holds." So after the first related page is built, the field no longer refers to the bill page. The height getter reports the related page's height, and the bill arrangement works on the wrong control.

The fix is to build the page in a local variable. The method returns the page anyway, and k.MyGroupBox keeps its own reference, so nothing in the method needs the field. An alternative is to save the field before the build and restore it afterward. That is clumsier and still leaves the field wrong while the method runs. A local is the plain way to do this. I'll also update the Height doc comment to say the getter reads the bill page.

I should probably check whether any caller relied on the field tracking the last page built. If one did, it should use the returned value instead. A test should build two related pages and then confirm three things: xgbxRelated1 is still the bill page, Height reads the bill page, and each returned page sits in xFMyOrd with its toggle button's MyGroupBox.